When the first item of a group sharing an OssId fails to recover, the whole restore stops early. Its copies and every later model are silently left out, and the completion callback fires too soon. One bad item should only drop itself; recovery of the copies and the rest of the list should carry on.

Today the error handler for the first model in a same-OssId group logs the failure and then calls callback directly. That skips RecoverTask on the remaining sameOssid copies, and it also skips the recursive RecoverSameOssid call for the rest of modelList. The EDynamic path has the same shape: its error branch calls callback without running RecoverEDynamicTask and RecoverEDynamicSameOssid. So one failing load aborts the whole restore. I want the error branches to do what the success branches do next: run the task over sameOssid, then recurse on modelList with the original callback.

This only holds if every item always ends in some callback. The element code that skips loading when element_gameObect is already set, and the page theme code with an empty colour, an empty url or a failed texture load, should now complete instead of hanging. How the copies behave when the shared item failed still needs a look. A test should make the first item of a group fail and then check two things: the copies and the later models are still restored, and the completion fires exactly once at the end.